Rows parsed from JSON always end up in dbo.JSONRows, even when the caller names a different target table and that table is checked or created first. The data should be inserted into the table the caller asked for. Otherwise the requested table stays empty and unrelated data piles up in dbo.JSONRows.

Today the caller has a tableName, and per the comment in AddToTable that table gets checked or created. But when result has rows it calls AddToTable with only the connection string and the items. The INSERT text inside is hard-coded to dbo.JSONRows. So any non-default target is set up and then ignored. The fix is to pass tableName through to AddToTable and build the INSERT target from it. The column list (GUID, Wiersz, Parametr, Wartosc) and the parameters stay as they are.

A table name cannot be a SQL parameter, so it has to be joined into the query text. I run it through the existing QuoteTableName helper rather than concatenating it raw. Names with a schema prefix or odd characters then behave like they probably already do in the check/create path. I should still confirm that QuoteTableName handles "dbo.X" and a bare name the same way that code does. The single-transaction rollback behaviour is unchanged. A test should insert into a custom table name and assert that the rows land there and that dbo.JSONRows is untouched.